In the water splash code, the multiplier variable is named for particle lifetime, but it only ever scales the particles' start speed. Lifetime comes from the size value. The misleading name makes readers think deeper falls lengthen the splash rather than speed it up. The name should say what the value actually does, with behaviour left exactly as it is today.

In WaterDetector, `lifeTimeMult` starts as 1 + 2 × the square root of the rigidbody's absolute vertical velocity. A fall at 4 gives 5. In the side-entry branch it is overwritten with 1.2. Its only use is setting `startSpeed.constantMin` to 0.65 times it and `constantMax` to 1.1 times it. `main.startLifetime` comes from `size` alone, at 0.9 × size. So the name describes the wrong property.

I'm renaming it `speedMultiplier` and touching no numbers or branches, so the side-entry value of 1.2 and the square-root curve stay the same. The same vocabulary should be used elsewhere. The platform test computes its own `lifeTimeMult` from `constantMax / 1.1f` and should take the new name too. That test already pins the behaviour: the multiplier is above 3, it differs from the prefab's default speed of 5 divided by 1.1, and `constantMin` equals 0.65 times it. It needs no new assertions. Effects' `key` variable for the same start-speed curve is probably worth renaming to `startSpeed` for consistency. Other vague local names nearby can get the same treatment.